The KB online order lookups in this business class return wrong results. The list of approved online orders does not filter by the current branch. In the daily order query, each order's amount total is filtered against the query date where the branch number belongs, so the totals come out empty or zero. On the non-SQLite database the date filter does not work either. Both queries should be scoped to the configured branch, and the daily query should match orders by day on both database backends.

The first query is built from a SQL string that, when the database is not SQLite, gets "ifnull" rewritten to "coalesce" and is then executed straight away. It probably carries a '{0}' placeholder for the branch number that nothing ever fills in, so the literal text '{0}' reaches the database. The fix is to substitute the escaped ClientConfig.Current.BranchNo into that placeholder after the dialect rewrite and before execution. I use a plain Replace because the string is not passed through string.Format. I keep EscapeSqlLiteral so the branch value is treated the same way as the date already is. It is worth checking that the query text has no other braces that this would touch.

The second query goes through string.Format, but both the NumAmount subquery's ch_branchno filter and the outer date filter use '{0}', and only queryDate is supplied. The subquery therefore compares the branch against a date string and matches nothing, so the coalesced total falls back to 0. I give the branch its own index, {1}, and pass the escaped BranchNo as the second argument.

On the non-SQLite path the date expression was rewritten to to_date(operdate,'yyyy-mm-dd'). That parses a column name that is probably wrong and yields a date, which is then compared with a text literal. Formatting the real column with to_char(a.dt_operdate,'YYYY-MM-DD') gives a string that compares directly with queryDate. I should confirm that dt_operdate is the actual column name on that backend. Tests should check, on both backends, that NumAmount sums only lines with the same bill and branch, that only the requested day's orders come back, and that a branch value containing a quote is escaped.